Create Sheets uses warning styling for messages that only tell the user what to do next: no model is open, the file has no titleblock loaded yet, there are no views that can go on a sheet, or the file behind the open screen has been closed. None of these is a fault. A warning in those cases reads as an alarm. These notices should show as ordinary information, the same way the other commands now present their "open a model first" style messages.

In CreateSheetsCommand, every guard message goes through Tell with MessageKind.Warn. That covers the null active document, an empty titleblocks list, an empty views list, and the check inside the later callback where document.IsValidObject is false. Each message tells the user how to proceed, for example loading a titleblock via Insert → Load Family or reopening the file. They are guidance, not problems. The other commands are moving their equivalent messages to MessageKind.Info: Counter, Truss Column, Footing Detail, and the new Family List table. Create Sheets should follow the same convention, so I am changing the kind on all four calls to Info.

I am keeping the message text as it is. I am also keeping the return values as they are, Result.Failed in Run and a bare return in the callback, so this change only affects how the notice looks. Family List and Truss Column return Cancelled for their "open a model" guard, while Counter and Footing Detail keep Failed. Aligning the result codes is a separate decision, and I am not making it here. A test should check that each of the four early exits reports Info rather than Warn and that the return values do not change. Other Tell calls with Warn in this command probably still need a look to decide whether they are real warnings.